When a table is exported to CSV with a comma separator, decimal-comma numbers get corrupted: "1,5" is written as "15". It should come out as "1.5" so the numbers keep their value. Exports with a semicolon separator should behave as they do now.

In the cell-writing loop, each value is quoted. Then `Replace(split, "")` strips the separator, and `Replace(split_1, ".")` runs after it. Because `split_1` is just a copy of `split`, that second call never finds anything. So the intended conversion to a point never happens, and with "," as separator "1,5" turns into "15". With ";" the semicolons are dropped and commas survive, which is fine.

I'll make `split_1` depend on the separator: "." when `split` is ",", otherwise an empty string. One `Replace(split, split_1)` then covers both cases. Since values are already quoted, I could instead leave separators inside the quotes. But that changes what readers of these files receive, so I'll keep the existing substitution model. The catch is that every comma becomes a point, including commas in ordinary text or thousands-grouped numbers, so "1,234,5" turns into "1.234.5". The comment above the line needs rewriting to describe the new rule. A test should check that "1,5" with a comma separator gives "\"1.5\"", and that "a;b,c" with a semicolon separator gives "\"ab,c\"".